Several private helpers in the chart control have meaningless names such as ibijn, ibijs, ibijv, ibijt, ibijw, ibijl and ibijj. Maintainers cannot tell what they do without reading their bodies. Each one should get a name that states its purpose, and behaviour must not change.

In this file the DPI/scale change path calls ibijn after FreeAllDrawData. The constructor hooks MouseEnter and MouseLeave to ibijv and ibijt. The view-switching code calls ibijs right after ibigs, before the switch on m_chartType. The names say nothing. From how they are used, ibijn probably checks pixel alignment, ibijs cancels any user interaction in progress, and the two handlers are the chart's mouse enter and leave handlers. I rename them to CheckPixelAlignment, CancelUserInteraction, Chart_MouseEnter and Chart_MouseLeave.

This is a pure rename, so every reference has to move with it. Dispose unsubscribes the mouse handlers and must use the same names, or the handlers would stay attached. The render path also calls ibijn. The export code uses ibijl, ibijj, ibijg, ibijh and ibijm, and some comments mention those names too. The device-event forwarding calls ibijw. I rename all of these in the same pass so the partial class still compiles. I leave ibigs and ibijb alone for now. No behaviour test is needed; a clean build and the existing tests passing unchanged should be enough.